In the servo test, the step that records UART pulses for a fixed time appears three times, each copy written out in full. It subscribes the observer to Bed.Board.Uart.OnBytes, sleeps, then unsubscribes. The copies are easy to get out of step, and they make the assertions hard to follow. The test should say "listen for N ms" once per step and keep exactly the same behaviour.

The test sets up an `observer` that appends the board's `Levels` together with each received byte array to `pulses` under a lock. It then repeats the same three statements three times: add the observer to `Bed.Board.Uart.OnBytes`, `Thread.Sleep` for 500 or 200 ms, and remove the observer. Only the duration differs between the copies. I'll put that sequence in a local `Action<int>` named `listen`, declared next to `observer`, and call it with 500, 200 and 200. A lambda fits better than a private helper method because it captures the local `observer`, and nothing outside this test needs it. This matches the toolkit cleanup that folds the repeated keybd_event down/up pairs into one `Press` helper.

Order matters. The first listen must still run before `Bed.Until(() => arrived.Count == 1)`. The second must come after `a.Offset = 10` and before `a.Angle = 34`, and the third after that. The sleep durations and the subscribe/unsubscribe pairing stay the same, so the set of pulses captured should not change. I'm not adding a try/finally around the sleep, because the inline code never had one. No assertions change, and the test should pass exactly as it did before.